In the supplier DDT import screen, two things are missing. First, the "update list price" checkbox is not remembered, so the user has to reset it every time the form opens. Second, when a row's action is "use existing code", there is no way to pick the target article from the grid. The user should be able to double-click the brand or article cell on such a row, choose an active article from a list, and have the row's brand, brand description, article and article description filled in.

Right now frmImpDDT's Load probably reads the DDT_ACQUISTO / AGGIORNA_PREZZO_LISTINO parameter to set k_aggiornaPrList, but nothing ever writes it back. Any change the user makes to the checkbox is lost when the form closes. The simplest fix is to handle CheckedChanged and call ScriviParametro with "SI" or "NO", which keeps the value that Load reads as the one source of truth. I still need to check that Load sets Checked in a way that doesn't cause a harmful write while the form initialises. Writing back the same value is harmless.

For choosing an article, the project already has FrmListTab, which takes a SELECT in sGblCommarea and returns the chosen row as pipe-separated fields in the same variable. I'd rather reuse that than build a new picker. The query joins ARTICOLI to TAB_MARCHE with a LEFT JOIN, so an article whose brand is missing still appears. It excludes NON_USARE articles and returns MARCA, DESCRIZIONE, ARTICOLO and DESC_ART in that order, and the split result maps onto MarcaART, DescMarcaART, ArticoloART and DescArtART. After reading the result I clear sGblCommarea so the value doesn't leak into the next form.

Edge cases: header clicks have a negative row or column index and must be ignored. Only the MarcaART and ArticoloART columns react, and only when Azione equals sC_codEsist. If the user cancels the picker, sGblCommarea comes back empty and the row stays as it was. A test should check that toggling the checkbox persists the parameter, and that cancelling leaves the row unchanged.